The decoding paths for the d5 and d6 payloads cast `num_of_pad_bit_d1` to `int` when they pass it to `BLED_DECODER.Decode`. The cast probably adds nothing, because the value seems to be an `int` already. It makes the calls noisier and warns under code-analysis. I want these calls and similar spots in the related decoders cleaned of pointless casts, with no change in behaviour.

In the d5 and d6 branches, `p_length_enc_d1` is computed from the raw byte length and `pw4.Length`. Then `BLED_DECODER.Decode` is called with the copied buffer, `pw4`, that length, `0`, and `(int)num_of_pad_bit_d1`. The explicit `(int)` is probably redundant, since `num_of_pad_bit_d1` looks to be declared as `int`. I still need to check its declaration. If it were a wider type like `long`, dropping the cast would break the build. If it is a narrower type that widens implicitly, dropping it is harmless. Either way, I don't want to change the `Decode` signature for this.

The same cleanup applies to the sibling decoders. There, `(ushort)` casts on `byte` values being added to `List<ushort>` can go, because the implicit byte-to-ushort widening produces the same value. `Convert.ToString((int)tt505, 2)` also loses its cast. I should first confirm that the `ushort` overload of `Convert.ToString` with a base exists, or that the call still binds to the `int` overload, so the binary padding output stays identical. `hospital_tag_count` also loses its `(ushort)` cast, so its type needs a look. A regression test should decode known d5/d6 samples and compare the byte output before and after.